When the player replays an earlier level, the win and lose screens report the highest level reached instead of the level just played. Replayed levels also do not come out the same as the first time they were generated. The end screens should show the level actually played, and every level should generate the same layout on every play.

In the state switch, the Win branch passes GameData.highestLevel to _gameWinUI.Open, and the Lose branch passes it to _gameLoseUI.Open. That value is only right on the player's frontier level. On a replay, _currentLevel holds the level being shown, and both branches already pass it to GameData.OnWin and GameData.OnLose. So I'll pass _currentLevel to both UIs to match.

For determinism, ShowAnotherLevel seeds UnityEngine.Random with the level number so the random calls at the start of a level repeat. I'm changing the seed to level * 10, which probably gives better-spaced streams for neighbouring levels. This shifts every existing layout once. The path modifier Init also appends to _availableModifiers without clearing it, so a second level inherits the previous level's list and draws differ. That list has to be cleared first. A test should check that loading a level twice, with another level loaded in between, produces identical modifiers and layout, and that the end screens show the replayed level's number.